SnakeController has several local and parameter names that say the wrong thing, which makes the jump-landing and track-path code hard to follow. The method that removes points from the special track path names its argument as though it adds them. The index of the landing target is stored under a name that suggests a camera. The death camera effect uses a member-style prefix on a plain local. I want these names to describe what they hold, with no change in how the snake moves, jumps or dies. PlayerController has the same mislabelled cut method and should be made to match.

Right now, CutSpecialTrackPath in SnakeController takes a Transform array called addTransforms. It walks that array, and for each transform that mSpecialTrackPath contains, it removes it. Anyone reading the signature would expect points to be added, and the doc comment above it says the opposite: the given points are removed wherever they sit. PlayerController has an identical method with the same mislabelled parameter, and its comment notes that removing points shifts every later index down. I'll rename the parameter to cutTransforms in both classes. It is a parameter name only, so callers that pass arrays by position are unaffected, and the calls with a MapGroup's pointArr go to MapController's own CutSpecialTrackPath, not this one.

The jump-landing blocks have the same problem in several places. When aTarget is found in mSpecialTrackPath, its index goes into a local named aSnakeCameraIndex, and mPathIndex is then set to that value plus one. The value has nothing to do with a camera. It is where the landing point sits in the list, and the comment in the first block explains that the landing point becomes the Lerp start, so the walk continues toward the next point. I'll call the local aTargetIndex everywhere it appears. That includes the nested update branches and the three later landing handlers that reach SnakeParent through transform.parent.transform.parent. Each local is scoped to its own if block, so renaming one cannot collide with another. I still need to check that no aTargetIndex already exists in any of those enclosing scopes, because C# rejects a local that shadows another in the same method.

In SnakeDeathCameraEffect the camera GameObject is held in a local named mCamera. The m prefix marks fields elsewhere in this class, so a reader could take it for a field. I'll rename it to snakeCamera in the declaration and in both DOTween lambdas, the getter and the setter. The lambdas capture the local by name, so both have to change along with the declaration. Otherwise the code won't compile, or worse, it would silently bind to a field if one called mCamera happens to exist. I should look for such a field before and after the rename.

AddSpeed computes mSnakeMoveTime as 1 divided by (mSnakeMoveSpeed * 1f). The multiply by 1f is noise. mSnakeMoveSpeed is assigned a float expression on the line just above, and 7 + 0.1f * (...) is a float. I still need to check that the field itself is declared float and not a double or some other type. If it is float, 1 / mSnakeMoveSpeed is already float division and the result is identical, so dropping the multiply loses nothing. mAddScoreTime stays as it is.

I considered pulling the repeated landing logic into a shared helper, since the same find-index, set-path-index, compare-with-mBeginJumpPathIndex and cut sequence appears many times. That would change control flow across several update paths and deserves its own review. The goal here is readability with no change in behaviour, so renames are the right size for this step.

None of this should change behaviour, so the test is a regression check. After a jump lands on a point further back in the list than the take-off index, mPathIndex should be the landing index plus one, and the current group's points should be gone from both lists. Snake speed and move time should match the earlier values for a given score. The death saturation tween should still drive ColorAdjustEffect on the snake camera over 0.5 seconds. A clean compile covers most of the risk.